The generated Ebx class sources, such as PID, spell every metadata attribute with a leading global:: qualifier: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Some files also write Sdk.PointerRef or global::Sdk.PointerRef in full. This makes the classes noisy to read and review, and it is inconsistent with how the rest of each file names types. The attributes should use their plain names, and PointerRef should be written without the redundant qualifier. The compiled result must stay the same, because the reader depends on these attribute values to lay out fields.

Right now every class and property in these files carries attributes written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. In PID, each of the eight float properties has three of them, and the class has three more. The qualifier adds nothing for a reader. Inside namespace Sdk.Ebx, the plain names should resolve to the same types, as long as nothing closer in scope shadows them. The file already relies on plain lookup elsewhere: PID writes (Type)null without a namespace, and the other classes write (System.Type)null. So I want the attribute names written plainly everywhere.

What carries meaning here is the attribute arguments, not how the attributes are spelled. The class meta for PID is (ushort)16418, (byte)4, (ushort)32. Each field has its offset (0 through 28 in steps of 4), its hash, and its FieldIndex. The comments stress that FieldIndex order and byte order differ, and that the reader relies on both attributes. So I only touch the names and leave every argument alone. That includes the mix of plain integer offsets in PID and the u-suffixed offsets in the other classes. I am not trying to make those match here.

The obvious alternative is to go further and drop the Attribute suffix as well, writing [Hash(...)] or [FieldIndex(...)]. C# allows that. But short names like Hash are more likely to clash with some other type or member and need a closer look each time. The full names also stay easy to search for across the generated tree. So I keep the suffix and only remove global::. For PointerRef, both Sdk.PointerRef and global::Sdk.PointerRef become plain PointerRef. From inside Sdk.Ebx, lookup walks out to the enclosing Sdk namespace, so this should find the same type. The global::Sdk.Ebx.Realm qualifiers on the Realm fields I leave as they are for now. They are not part of this cleanup.

The real risk is shadowing. If any type named HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk.Ebx or Sdk, the plain name would now bind to it instead of the global one. GuidAttribute needs particular care, because System.Runtime.InteropServices has a type of that name. If any of these files imports that namespace, the plain name becomes ambiguous and will not compile. I still need to check the using directives and the contents of the Sdk namespaces before trusting this.

The same spelling runs through many generated classes: AnimationEnumerationChoiceEntityData, AimAssistCollisionBonePrioritiesData, MeshEmitterStaticState, AnimationEnumerationEntityData and others. So the cleanup has to cover all of them together, or the style stays split. If these files come out of a generator template, that template probably also needs to emit the plain names. Otherwise the next regeneration would bring global:: back. I need to look at where that output is produced.

For verification, the important thing is that nothing changes in the compiled metadata. A test should reflect over PID and a few of the other classes. It should check that each property still reports the same HashAttribute value, the same EbxFieldMetaAttribute offset and the same FieldIndexAttribute. For PID that means, for example, MaxDTerm at offset 0 with index 6, and MaxPTerm at offset 28 with index 4. It should also check that the class-level Guid and Hash are unchanged. A plain build of the whole SDK will also catch any ambiguous or shadowed name right away.